While the pause menu or the skill tree is open, the player can still fire the secondary ability, use skills 1–4, drink a potion and change stance. Only the primary ability is blocked. This lets players spend cooldowns and potions, or act in combat, from behind a menu. All abilities, skills and potion use should wait while either screen is up. Stance change should be ignored while paused, but it should keep working in the skill tree, where it switches which tree is shown.

Right now only the "Primary Ability" branch looks at `paused` and `skillTree`, and it does so with an early `return` inside the branch. That return also skips everything after it in the method, but only on a frame where the primary button is pressed. On any other frame, "Secondary Ability", the four "Skill" buttons, "Use potion" and "Spec change" reach `PlayerCombat` or `CharacterStats` whether or not a menu is open. So the guard covers one input, and it has the side effect of sometimes swallowing unrelated input for that frame.

I'm dropping the early return and putting the condition on each branch: `!paused && !skillTree` for the abilities, skills and potion. For "Spec change" I use only `!paused`, because `ChangeStance` is how the skill tree switches between the stance trees, so blocking it there would break that screen. I considered one guard around the whole ability block. I'm not doing that because the stance input needs a different rule, and because a per-branch condition makes no branch depend on what comes before it, which is the problem with the current return. A comment above the block records both rules so the stance exception doesn't get "fixed" later. I still need to check that `ChangeStance` really does update the skill tree view when called while it is open.

A test should show three things. A skill such as "Skill 3" pressed while paused, or with the skill tree open, does nothing: no hit and no cooldown spent. "Use potion" leaves the potion count unchanged in both states. "Spec change" still changes stance with the skill tree open but not while paused.